The settings-dialog tests call the main window's private click handlers by name instead of using the buttons and menu items a person actually clicks. So a control that is unwired, disabled or wired to the wrong handler would still pass. The tests should open each dialog through the real control.

The comments and temporary profile names still point at an old issue number, and should describe the tests on their own terms. A few checks are loose:

- The About box test only looks for the version number somewhere in the labels.
- The cancel test does not set up the motion-reporting case it means to check.

Today each test in SettingsDialogTests goes through a private Click helper. It takes a handler name such as "vibrationFormButton_Click" or "string_id_config_Click" and runs Ui.Call on the form from a background task with a null sender and empty EventArgs. That proves the handler works. It does not prove that anything on the window reaches it. A button whose Click event is wired to a different method, or a menu item that is disabled, would go unnoticed. The other test files are moving the same way: programming is started by clicking "programButton", and units are listed by a Refresh ESNs step rather than rows pushed into the list view. I want these tests to match.

I'll drop the Click helper and start each dialog with a click on the named control. The call has to return a Task like the old helper did, because every one of these clicks opens a modal dialog. The test then waits for the form, fills it and presses OK or Cancel. The awkward part is that the openers are a mix of kinds:
- plain buttons: vibrationSettingsButton and motDetectionSettingsButton;
- tool strip menu items: saveConfigurationToolStripMenuItem, aboutTalteviaToolStripMenuItem and hysteresisToolStripMenuItem;
- items whose type I still need to confirm: continousGPSMode, string_id_config and Input_Ch_Trigger.

So the click helper has to resolve the field by name and perform a click on whatever it finds. Walking the Controls collection wouldn't do, since menu items aren't in it. The unlock-code theory then takes item names instead of handler names.

While I'm here I'll make some checks sharper:
- About box: the old test accepted any label containing the version string and guarded that with a length check. It's clearer to require a label that reads exactly "Version " followed by the assembly version. Then the guard isn't needed.
- CancelKeepsTheVibrationSettings: it never switched to motion reporting. Per the first vibration test, the sensitivity only goes into the motion flags with motion reporting, so the cancel test wasn't checking the case it claims to. I'll click wMotionReportingRadioButton first, as the accept test does.
- Short string ID: I'll keep only "AB" as the rejected entry, which is plainly below the 3-to-10 limit in the error text. Whether an empty entry goes down the same error path or is handled differently by the dialog still needs a look. I'd rather not pin that behaviour in a test built around the short-length message.

Some cleanup comes with this. The class summary says "Issue 11" and the temp profile uses an "issue11-" prefix. Both should describe the tests themselves, so the file name becomes "quataza-" plus a GUID.

Edge cases matter more once clicks go through the real controls. PerformClick on a disabled or invisible button does nothing, so a dialog would never appear and WaitForForm would time out. That is exactly the failure I want surfaced, but it means each test must first reach the state that enables its control. The string ID tests already tick bluetoothSensorCheckBox before opening. The unlock tests need the menu items to be clickable on a fresh window, which I should confirm.

The tests should pin down three things. Each dialog is reachable from its own control. Values accepted in it show up in the frames built for programming and in the saved 128-byte profile. Cancel and a wrong unlock code leave things unchanged, and checkboxAirFinder stays hidden.